The OneCard services do not agree on how they report a successful update. Some use `StatusCode.OKModified`, others `OKUpdated`, `Updated` or `UpdateSucceed`, and adds are similarly split across `Added` and `InsertSucceed`. Several files also import namespaces (`DotNet.Business.OneCard.Entities`, `DotNet.Model`, `DotNet.IBusiness`) that the current layout no longer uses. As a result the services do not build together, and clients get inconsistent status strings. Every service should build and return the same standard update and add codes.

In this service, the single-entity update path (the `ticketmoneyListManager` one) and the two batch-update paths all set `statusCode` to `StatusCode.OKModified.ToString()`. They then pass it to `manager.GetStateMessage` and return it. The file also imports `DotNet.Business.OneCard.Entities`. Sibling services use different spellings for the same outcome, and all of them are moving to `StatusCode.OKUpdate` and `StatusCode.OKAdd`. So `OKModified` is probably no longer the agreed member. The stale `Entities` namespace also points at an old layout, since the class itself already lives in `DotNet.Business.OneCard`.

I could keep `OKModified` as an alias in the enum. That would only preserve the inconsistency. Clients compare the status string, and `GetStateMessage` resolves messages by that string. One canonical name is better. I'll replace the three `OKModified` uses with `OKUpdate` and point the using at `DotNet.Business.OneCard`. That using is redundant inside that namespace, but it matches the other files. Other parts of these methods stay as they are: the transaction commit, the `BaseLogManager` calls and the `GetUpdateLog` text.

Other services need the same treatment, including the ones I'm not opening right now. The risk is that a client still checks for the literal string "OKModified", and it will now get "OKUpdate". That needs a look before release. I should also confirm that `GetStateMessage` has a message for `OKUpdate`. A test should call the single and batch update methods and assert the returned status code is "OKUpdate" with a non-empty message.